Attribute values in the markup that the text layout parses are taken literally, so entities stay undecoded. A font face, colour or link target written with something like &amp; or &#39; comes out with the raw entity text. For example, a hyperlink whose href has &amp; in its query string points to the wrong address. Attribute values should be decoded the same way as text.

Today each attribute value is built by joining groups 2, 3 and 4 of the `_attribute` match, probably one per quoting style, and the result is used as is. That happens in two places: the font tag's face/size/color loop and the href lookup that builds a `Hyperlink`. Neither place decodes entities, so `&amp;` survives into the URL or the face name. The parser already has an `Entity` helper that maps an entity name to a char and returns '\0' when it doesn't know the name. I'll reuse it rather than write a second decoder.

I'll pull the group concatenation into one small static method that both places call, and run a regex replace over `&([#\w]+);` inside it. Unknown entities come back as the original text, not as a null char, so odd input is kept as written. I still need to check that `Entity` handles the numeric `#` forms the way this pattern passes them in. Tests should cover an href with `&amp;`, a numeric entity in a face name, and an unknown entity left unchanged.